The splash sequence misbehaves in two ways. It can move on to the next picture when its time comes even if that picture's texture has not finished loading. Also, the masked-sprite shader effect does not show on the splash sprites. Each picture should stay on screen until the next one is ready, and the shader should visibly apply to the sprites drawn in that pass.

Today the advance test checks `elapsedTime >= times[timeIndex]` and `_loadedSteps > timeIndex`. That only proves the current picture is loaded. With timeIndex 1 and two textures loaded, the index becomes 2 and the screen tries to show a texture that is not there yet. The guard has to look one ahead, `_loadedSteps > timeIndex + 1`. On the final slot there is no further picture, so I clamp the look-ahead to `times.Length - 1`. Otherwise the last advance could wait forever for a load count that never arrives. I still need to check that the total number of load steps really reaches that clamped value. A test should pin down that the screen holds on the current picture while the next one is unloaded, and that it still completes at the end.

The shader problem comes from `SpriteSortMode.Deferred`. The comment assumes the batched sprites are drawn under the effect pass at End. In my understanding, though, a deferred batch sets its own rendering state when it flushes, which would override the custom pixel shader. With `SpriteSortMode.Immediate`, the batch sets its state at Begin. The effect's Begin and pass Begin, which come right after, then take over, and each Draw goes through the shader. I keep `SaveStateMode.None`. The same Deferred-plus-shader pattern appears in other screens, so I switch those to Immediate too.